The hashing helpers in QuasaVik.Domain (Sha256 and Md5) store their result in a temporary local and then return it on the next line. This is pointless noise. Matching helpers and serializer methods elsewhere have the same habit. Tidy these two so they return the expression directly, without changing any output.

Both private helpers create a hasher inside a using block. Each hashes the UTF-16 bytes of the input from Encoding.Unicode.GetBytes and Base64-encodes the digest. It then swaps '/' for '_' and '+' for '~', and the '=' padding stays. The result goes into a local named ret that is returned straight away. The local adds nothing. I want each method to return the expression itself, still inside the using block, so the hasher is disposed after the value has been computed.

I could go further and merge the two helpers into one that takes a HashAlgorithm. That would change structure rather than just trim noise, so I'll leave it. The hashes probably end up in topic or user names, so the encoding, the replacement characters and the padding must not change at all. The EndPointRegistration copy of these helpers gets the same edit, and so do the serializer methods that do the same temp-then-return. Existing tests that compare known hash strings should still pass untouched. It is worth pinning one SHA256 and one MD5 value for a fixed input.